The MediaFoundation streaming controller's rotation setup no longer builds, because it still uses the old VideoRotation member names. The mapping needs to follow the enum's current names, with every case keeping its meaning: 90, 270, 180, vertical flip and horizontal flip.

Today the switch on mediaSource.Rotation sets streamSetupParams for each case. R270 gives a 270-degree rotation. R180 and VerticalFlip share a 180-degree branch, and IsFlip is set only when the rotation is VerticalFlip. HorizontalFlip turns rotation off and sets IsFlip. The VideoRotation enum probably now uses L90, RL180, FlipV and FlipH. So the case labels fail to build, and so does the equality check inside the shared branch. I still need to confirm those names against the enum itself. I'll point the references at the current names rather than add aliases or a translation layer, because the semantics don't change. Ninety degrees to the left is the same as 270 clockwise, and RL180 is 180 either way.

The easy thing to miss is the IsFlip comparison. It must test FlipV, or the vertical flip silently stops mirroring. Other controllers also reference renamed device-type, encoding and acceleration members, and they need the same treatment. A test should check, for each rotation value, the resulting IsRotation, RotationAngle and IsFlip, and especially that FlipV yields 180 with IsFlip true while RL180 does not set IsFlip.